The manuals update task is harder to read than it should be. Two constructor chains cast `null` to a type for no clear reason. In the file-name parsing, a local is called `filenameWithAlteredExtension` even though it holds the name with its extension stripped. That name misleads anyone checking how the name prefix and version suffix are split. I want this code, and similar spots elsewhere in the helper code, to read clearly and honestly, with no change in behaviour, so later maintenance is less error-prone.

Today the short `UpdateManualsTask(context)` constructor chains to the four-argument overload and passes `(AbstractDownloadTask.IDownloadTaskCallback)null`. The four-argument overload chains to the five-argument one and passes `(ServtoothProgressDialog)null`. Those casts only matter if overload resolution would otherwise be ambiguous. In each chain the number of arguments probably picks out a single constructor, but I still need to check that no other constructor of the same arity takes a reference type in that slot. If one does, the plain `null` becomes ambiguous and the cast has to stay. The compiler will settle that, and the chosen overload must stay the same.

The parsing method trims `_trimCharArray`, then calls `Path.GetFileNameWithoutExtension`, and stores the result under a name that suggests the extension was changed. I'm renaming it to `filenameWithoutExtension` and leaving the logic alone. `LastIndexOf("_") + 1` gives 0 when there is no underscore and equals the length when the underscore is the last character. Both cases throw `DOWNLOAD_INFO_FILE_INVALID`. Otherwise the tuple holds the prefix up to and including the underscore, the part after it, and the trimmed full filename. Only identifiers change, so this has to stay exactly as it is.

The same cleanup reaches nearby helpers. I'm renaming a leading-underscore parameter, a PascalCase local, a boolean-sounding name that actually holds a `PrivacyState`, the cryptic `_m` matrix buffer, and the `x` parameter of `SetMaxZoom`. Each rename has to cover every use. A test should pin down the parse results: a normal `name_version.ext` splits as described, a name without an underscore throws, and a name ending in an underscore throws. Those results must be identical before and after.